Asking the hold detail query for a single commodity, by setting CommodityID on the query condition, does not behave as a caller would expect. The caller gets back every cached position, not only that commodity's. Worse, the query moves the user's hold-detail update time forward. A later full query then asks only for changes after that point, so changes to other commodities made before it are never fetched.

A one-commodity query should return only that commodity's positions. It should not disturb the incremental sync state, so later full queries still pick up everything, in both the sync and the polling paths.

Both query paths currently end the same way. On success they store repHoldDetail.Result.UpdateTime into userData.HoldDetailUpdateTime. Then, under HoldDetailSyncRoot, they run HandleHoldDetailInfo over what arrived and copy its result into a new list. The first path is the direct call. The second path polls, breaks out once positions arrive, and otherwise passes a null list so that the cached positions come back. Neither path looks at holdDetailQueryConditionVO.CommodityID after the request goes out.

That causes two faults. The timestamp is shared by every commodity, so advancing it after a narrowed query tells the next full query that everything up to then is already known. In fact only one commodity's changes were fetched. The second fault is that HandleHoldDetailInfo hands back the user's whole cache, so the caller receives all commodities.

My fix is to advance HoldDetailUpdateTime only when CommodityID is null or empty. I will still let whatever rows arrive go through HandleHoldDetailInfo, because merging them into the cache does no harm. After that I filter the returned list with FindAll on CommodityID, keeping everything when no commodity is given. FindAll already builds a fresh list, so the explicit copy into a new List is no longer needed. I considered two alternatives. Keeping a separate timestamp per commodity would mean reworking the shared sync state for little gain. Filtering before the cache merge would throw away data the server already sent. Leaving the timestamp alone means the next full query asks for the same range again, which the existing "advance only on success" approach already tolerates. In the polling path the filter also has to apply to the cached fallback, so a failed or timed-out narrowed query still never returns null and still returns only that commodity. The hold sum query probably has the same two faults with HoldSumUpdateTime, and it needs a look too.

A test should hold positions in two commodities, T001 and T002. It should query each one alone and expect a single position with the right HoldNo each time. It should then check that HoldDetailUpdateTime is still its initial value. The same checks on the hold sum side should confirm the quantities and HoldSumUpdateTime.